Automatic payment matching books incoming bank transactions only against open invoices and incoming invoices. Transactions that pay an open sales order, for example an advance payment whose purpose names the order number, stay unassigned and have to be booked by hand. Matching should also cover open orders. When a transaction clearly names an open order, the payment should be booked on that order and the transaction should leave the open list. Cancelled orders must never receive a payment, even when a transaction names one exactly; such a transaction stays open for manual review.

Today the test fake's SQL dispatcher answers queries for open incoming invoices and for `Zahlungsabgleich.vOffenerPostenRechnung`, and the services built on top match transactions only against those. Nothing queries the open-order view, so no order can be found or booked. I want an order-assignment service that follows the invoice pattern: load open items from `Zahlungsabgleich.vOffenerPostenAuftrag`, score every open transaction against them with `PostenScoringServiceZuordnung`, book a clear winner through `IZahlungFactory.CreateZahlungenZahlungseingang` and the synchronised payment creation, and remove the booked transaction from the list it was given.

Scoring needs its own rule set. The invoice rules include invoice-number and credit-note-number rules, and an order has neither, so those rules would only add noise. The order rule set keeps the rest: amount, the order-number variants, eBay checkout and user id, external order number, item id, customer number, name, shipping-address name and tracking id. Both rule sets should derive from the same base, so I am moving `RuleSet` up to the `Services` namespace and putting the order rules in `Services.Rules`. I also need to check that every place using the old namespace still compiles after the move.

Cancelled orders are the main edge case. The view row carries `nStorno`, so I probably filter on it in code and do not rely on the view excluding cancelled orders. The order matters: if the cancelled order stayed a candidate, "Bestellung AU-501" would match it perfectly and the payment would be booked on a cancelled order. If it is dropped first, the transaction simply finds no match and stays open. It must not fall back to some other order. The booking also has to target the order, which means keying the synchronised payment with a `VerkaufAuftragKey` built from `kBestellung` rather than an invoice key.

In the fake, I am adding an open-order table with two EUR rows on today's date: order 30 (AU-500, Dora Wolf, 80 open, not cancelled) and order 31 (AU-501, Emil Fuchs, 60 open, `nStorno` = 1). The two view names differ after the common prefix, so the placement among the `StartsWith` branches does not change which branch answers.

The test substitutes the factory and records the `BestellungId` of each open item and the amount it is asked to book. It runs the service over two transactions whose purposes name AU-500 and AU-501. It then asserts three things: exactly one booking, (30, 80m); `CreateNewZahlungSynchronised` received once with a `VerkaufAuftragKey` whose identifier is 30, amount 80m and the flag argument `true`; and only the cancelled-order transaction left in the list. Together these pin the positive match, the storno exclusion and the removal of booked transactions.